When a single-barcode task report runs, the newly generated barcode is saved and reported, but three things go wrong. Its range starts at the work order's most recent existing barcode rather than at the new serial. Medical-device work orders get no UDI for it. And the barcode is never queued for printing. Each single report should yield a barcode whose range covers only its own serial, carries a UDI when required, and actually prints.

Today DoTaskReport fetches the newest barcode for the work order, sorted by CreateDate descending with a page size of one. It then draws one new serial from the number rule. It sets startSn to that older barcode's Sn when one exists, and falls back to the new serial otherwise. So every report after the first produces a WoBarcodeRange spanning from the previous barcode to the new one, which is wrong for a barcode that represents exactly one serial. Removing that lookup and setting startSn and endSn both to lastSn fixes it. It also drops an extra query, and the BarcodeController resolve may no longer be needed, which I should check. The branch that calls DoTaskReport(workcell, null) discards the returned barcode. I'll capture it and pass it to EnqueuePrintBatch as a one-item list together with workcell, matching how batches are presumably queued elsewhere.

For medical devices I'll call GenerateBarcodeUdi(barcode) inside the existing try, after the barcode is saved and before BarocdeTaskReport. That puts a UDI failure under the same error handling as the report call. I still need to look at whether DoTaskReport can return null in some path, since that would enqueue a null entry. A test should pin down three things. A second report yields a range whose start equals its end. A UDI is generated only when IsMedicalDevice is set. The single-report path queues exactly one barcode for printing.